The payment screen's view model only handles pickup orders. It always validates the cart against the pickup menu schedule, and it always runs the pickup-time logic: it moves a too-early pickup time to the first valid slot and runs the server time check for pickup. That makes it impossible to reuse the same payment flow for another order type, such as delivery, without copying the whole class. We want other order flows to be able to build on this view model. They should supply their own order type and post-payment "back home" behaviour, and pickup orders should behave exactly as they do today.

Today `PaymentViewModel` hardcodes `eOrderType.PickUp` in three places during payment. It passes it to `Utility_Common.CheckSendOrderWithMenuCheduler` for the items in `rootCurrent.ListItemViewModel`. It uses the `ReceivedDate.Date == Utility_Common.DateTimeServer.Date` block, which pushes a too-early pickup time forward to the server time plus `AppSettings.TimeForPickUpFromCurrentTime` so the customer pays again. It also calls `Utility_CheckTime.CheckTimeServer(ReceivedDate, eOrderType.PickUp)`. On top of that, `rootCurrent` and `ButtonInforBackHome` are private, so a subclass cannot see the payment data or change where the user goes after closing. None of this fits a non-pickup order.

I'd rather not add a constructor parameter or a flag threaded through navigation. I plan to add a protected virtual order-type property that defaults to `eOrderType.PickUp`. A subclass overrides one member and inherits the whole payment pipeline, and the existing pickup screen needs no change. The menu-schedule check simply uses that property, since the schedule applies to any order type. The pickup-slot adjustment and the server time check make sense only for pickup, so I guard them on the property. For other types `strError` becomes empty, and the code skips them rather than applying pickup rules. I also make `rootCurrent` protected and `ButtonInforBackHome` protected virtual so a subclass can read the order and redirect the close action.

One edge case: for non-pickup orders the code no longer checks `ReceivedDate` against the server at all. Any timing rule those flows need has to live in the subclass or in its own check. I should also look at whether other places in this class still assume pickup, such as labels, the map command or `InitDataForPayment`. Other callers of `rootCurrent` probably need a look too now that it is protected.

Tests should pin down three things. Pickup behaviour must stay identical, including the same-day slot adjustment and the `CheckTimeServer` error path. A subclass that overrides the order type must pass that type to the menu-schedule check and skip both pickup time checks. An overridden `ButtonInforBackHome` must be the one invoked.